Every test class in the game test suite carries its own copies of the same scene-building helpers: making a named object with a component, a button with a label and click handler, the block list with its empty block first, and cleanup that puts the game's static fields back after each test. The copies have drifted apart slightly, so the same scene piece can be built differently in different files. The menu tests should build their scenes with the shared helpers and should no longer keep their own static cleanup. Behaviour and coverage of the tests should stay exactly the same.

The menu tests build their scenes by hand. A private `Make<T>` creates a named object with a component and an optional parent. `MakeButton` adds a `Button` with a child `Text` and wires its click. The island-start scene fills a `BlockSet` with six blocks and "Empty" at index 0, sets `manager._musle` to an empty array, and builds the "Map" object with its two lightmaps step by step. A `Dispose` override restores `GameManager.language`, `SettingsMenu.settungsIsActive`, `IslandGenerator.wantWater`, `IslandGenerator.levelOfWater`, and `MenuManager.loadold`/`loadnew`, because reset destroys objects without running their callbacks.

The mob-job tests and the `Meta` helpers have their own versions of the same things. There is a reflective `Fill`, a `Child`, `Set`/`Get`/`SetStatic`, a `Make` with an `active` flag, and their own hand-built block sets and `Dispose` resets. I am moving these into `GameTest` as a partial class. `Make<T>` goes through the host's `Scenes.Obj`, `MakeBlockSet` always puts "Empty" first, and `Child`, `Prefab`, `Fill` and friends sit beside them. The menu tests then drop their local helpers and call the inherited ones. I could instead leave each file's private copies alone and only share new helpers. That leaves the drift in place, though, and the three `Make` versions already differ: `Meta`'s one handles the `active` flag and the menu one does not.

Buttons switch to `Scenes.Button(name, null, click)`. I pass null for the second argument because the local helper never parented buttons. I need to confirm that `Scenes.Button` also adds a child text as child 0. The language-select test reads `confirm.transform.GetChild(0)` and adds `ButonLanguage` to it, so if the label isn't there that test breaks.

For the island block set I keep the order exactly as before: Stone, Dirt, Grass, Sand, Water after the empty block. `MakeBlockSet` adds "Empty" itself, so the ids the island generator looks up do not move. The map becomes `new GameObject("Map", typeof(SunLightmap), typeof(GlowLightmap))`, which yields the same object more compactly. Dropping `manager._musle = new GameObject[0]` needs a check. The new `Fill` does not create arrays, so `MenuManager` must either tolerate a null `_musle` on the paths these tests hit, or something else must supply it. If neither holds, I keep the assignment.

The riskiest part is removing `Dispose`. The statics it restored still leak between tests unless shared teardown resets them. So before deleting the override, I check that the base `GameTest` teardown (or the host's reset) restores at least these six fields, with the same values: ANG, false, true, 20.7f, false/false. The mob tests drop their resets of `Sound.sound_on`, `GameInitializer.generatingMap` and `AztecAI.Utok`, and `Meta` drops its `Skin.actualSkin` reset. All of those need the same central handling. A miss would show up only as order-dependent failures.

To pin this down, the existing menu tests should pass unchanged in any order. A test that sets, say, `GameManager.language` and `IslandGenerator.wantWater` should be followed by one asserting their defaults, which proves the shared teardown covers them. The island start test should still find grass, sand and water by their original ids. The language screen should still find the label under the confirm button.